The page that displays a DSN's period label tests the declaration's nature against the wrong `NatureDSN` member for monthly declarations. As a result, ordinary monthly DSNs do not get their date label. The label must appear for monthly and RDS-corrective declarations, which are the expected cases.

Right now the label is computed once and reused by SetGrid. When `DsnPaieManager.Dsn.DSNNature` is `Ordinaire` or `RectificativeRDS`, `_periodeLibelle` is set to the short date of `DSNStockee.Date`. The end-of-contract and sick-leave natures get their own branches, and any other nature leaves the label empty. The comment above this code describes the monthly case. Elsewhere, though, the nature references are being aligned to the enum's actual members, for example `Aucune` becomes `Aucun`, `Reprise` becomes `RepriseArretTravail` or `RepriseHistorique`, and `FCTU` becomes `FinContratUnique`. In that setting, `Ordinaire` is probably not the member that monthly declarations carry here. So I switch the test to `DSNMensuelle` and keep `RectificativeRDS` as it is.

Other places in the codebase compare against `NatureDSN.Mensuelle`. Because this file will use `DSNMensuelle`, I still need to check which spelling the enum really defines so that this test and the others agree. A test should confirm two things. A monthly DSN must produce the short stored date as its label. A nature outside the listed ones must still produce an empty label.